The example program only demonstrates IPC messaging plus the vector, matrix and colour wrappers. It refuses to run at all without a channel name and message. The library's GUI wrappers have no example. Users should be able to run the example with no arguments and see the GUI wrappers exercised alongside the math and colour ones.

Today Main prints a usage line and returns 1 when fewer than two arguments are given. Only after that does it open the IPC channel, send the message and go on to the math and colour demonstrations. That early return means nobody can see the non-IPC parts without setting up a channel. I want the IPC step to become optional. The simplest way is to guard the existing using block with args.Length >= 2 instead of bailing out, so the rest always runs. I should check that the failure path inside the block, when OpenChannel returns false, still behaves sensibly now that it sits under a condition. The header comment and usage line should also mark the channel and message as optional.

The GUI demonstration is big: it builds a scene with a frame, quad, text and button, and works with files and fonts. It belongs in its own class, called from Main after the colour output and before returning 0. Running with no arguments should reach that call and exit with 0.